The main window code-behind is hard to read because several locals carry meaningless names. The heartbeat loop calls its receive timestamp ts1, and the close-confirmation method keeps its dialog title and message in tt1 and tt2. A few comments also start with internal tags like "(M1)" and "(M2)" that explain nothing to a reader. I want these locals renamed so each name says what the value is, and the stray markers dropped from the comments. Behaviour must stay exactly the same. This is a readability cleanup that the project is doing in other files too.

In the heartbeat loop, HeartCheck(currentDevice) returns a status. When the status is true, the loop builds a TimeSpan from DateTime.Now.Ticks named ts1. It subtracts nHeartStartStamp from its TotalMilliseconds and passes the result to setDevicePingStrValue. The value is the moment the heartbeat reply comes back, so I'll call it receiveTime. That makes the subtraction from nHeartStartStamp read as a round-trip time. In RequireCloseMethod, tt1 holds the "lblCloseSoftware" resource string and tt2 holds "messageSureExit". Both go straight into FrmOkOrCancelMessageBox.CreateInstance as its first two arguments, with "感叹号.png" as the third. The resource keys show which is which, so title and msg are the names to use.

The comments are the other half. The summary on the connect-device button handler and the one-line comments above deviceGrid_SelectionChanged, deviceGrid_BeginningEdit and deviceGrid_SelectedCellsChanged all start with "(M1)" or "(M2)". What those tags meant is unclear, and nothing in the code explains them. I'll delete the tags and keep the Chinese descriptions as they are. The three grid comments repeat the same text even though the handlers differ, and the handler bodies are empty. Rewriting those comments would be a separate job, so I won't do it here.

I considered wider renames, such as the dia variable or nHeartStartStamp, but I'll leave them. nHeartStartStamp is probably a field or outer local used elsewhere in the file, so renaming it means more churn and more risk. dia is short but still readable. The same style of rename is happening in other files at the same time, for example lblTiltle1, error2, frm0, b0, name1 and brush1/brush2. I'll keep this file's names in line with those.

Every change is either a local-scope rename or a comment edit. Each renamed variable is used only within its own small block, so the only edge case is missing a reference, and the compiler will catch that. No test needs to change. An existing test, if there is one, should still show the ping value computed from the receive time minus nHeartStartStamp. It should also show the exit dialog using the "lblCloseSoftware" title and the "messageSureExit" message.